Two problems when taking and keeping land in the homeland. When a player acquires a plot, the plot is taken twice. When a server reply that carries novice_expires is also a success, the novice protection ends but the reply's actual result, such as the update after a purchase or use, is never applied. Each plot should be taken once, and every reply should be handled normally whether or not it carries the expiry notice.

When the acquire check succeeds, the client calls BeldeMexManager.Get.AcquireArea for its own account and then calls SHPhotonGameManager.Instance.SendChunkOwner. That broadcast goes to All, which includes the sender, so AcquireArea runs a second time here. I drop the direct call, keep the broadcast as the single path, and leave a comment saying why. Removing the broadcast instead would stop other clients from learning the owner. A test should check that the plot and its cost are applied once.

In the reply handler, novice_expires is its own else-if branch. When it matches, the code clears IsNovice and skips the code == 1 success branch and every branch after it, so a successful purchase or use carrying the key loses its result. I move the check ahead of the chain as a standalone statement and keep the IsNovice guard. Codes 300 and 500 still go to WebCodeJudge first. A test should send a success that carries novice_expires and check that both the protection ending and the normal result take effect.